On Linux under Mono, clicking an external web link inside an article does nothing; the link should open in the desktop's default browser. Also, "Edit current term" stays greyed out while a term is shown in an editable domain, so terms cannot be edited from that menu.

When the article view navigates to an external address, the handler passes externalUri.AbsoluteUri straight to Process.Start and ignores any exception. Under Mono that shell-execute path finds xdg-open but never runs it, so the click silently fails. The order link, the Google search and the URL box have the same problem. Rather than special-casing each caller, I'll route this one through ShellServices.OpenFile, which is being changed to start xdg-open itself off Windows and keeps ShellExecuteEx on Windows. The try/catch stays, so a failure to launch is still ignored. A test can put a fake xdg-open first on PATH, fire HtmlEditor_BeforeNavigate with an address that has a fragment, and check that the full absolute URI reaches the script intact.

The menu-state update enables editCurrentTermMenuItem only for the Local or Domain protocols. A browser showing a term probably reports BrowserProtocol.Term, so the check should test for Term. The Domain case and the read-only domain guard stay as they are. The editing tests, which reach the editor through the index and editcurrentTermMenuItem_Click, should cover this path.